Undo and redo reach the document bridge tagged with three different invocation values for what are really two kinds of source: two separate keyboard-style values and one "from UI" value. Consumers of these tags cannot group them reliably. Each undo/redo path should report one consistent origin: either system-driven or the app's own button.

Right now the text command bar's UNDO and REDO buttons call DocBridge with UndoRedoInvocationMethod.KeyBoard. The keyboard handler, on Ctrl+Z and Ctrl+Shift+Z without Alt, passes KEYBOARD_SHORTCUT. The toast-backed UI path passes UndoRedoFromUI. So two spellings describe keyboard-like input, and nothing ties the text command bar to either one. That command bar is the system-provided text menu rather than our own control. I am grouping it with the shortcuts under a single System value, and the app's own undo/redo control under a Button value. Keeping KeyBoard and mapping it later would only preserve the ambiguity in the bridge enum.

One catch is that a member named System can shadow the System namespace inside these files. The bare System.EventHandler needs global:: qualification, and a using Windows.System probably has to go to avoid ambiguity. Other callers of the old values still need a look. The comment here that says these calls are "tagged as keyboard invocations" should be reworded too. A test should pin down that shortcuts and the text command bar report System, and that the app button reports Button.